GeoLayer has no convenient way to be built from a layer's top and bottom depths with the kxx and kxy values at each. Callers need to create layers directly from these six values. The file also carries a using directive it no longer needs, and that should go.

GeoLayer holds the top depth zTop and bottom depth zBottom, plus kxx and kxy at the top (kxxTop, kxyTop) and at the bottom (kxxBottom, kxyBottom). The class then returns the area under the kxx or kxy profile over a range clipped to the layer. Nothing sets those six fields together in one place, so building a layer is awkward. I'm adding a public constructor that takes zTop, kxxTop, kxyTop, zBottom, kxxBottom and kxyBottom in that order and assigns each field. Grouping the parameters by depth keeps every depth next to its own k values. The constructor does no validation, so a caller could swap top and bottom; how the area method handles that still needs a look.

The GeoCommonUtils.Geometry using appears unused here. Other files in ResultsModule are dropping unused usings as well, so I'm removing this one. A test should build a layer and check the area over a range inside it, a range that straddles its edges, and a range entirely outside it.